The fallback race scaffolding that the game host builds in code gets a few structural details wrong. The player car's bonnet visuals and their mesh renderer sit on a child object instead of on the car itself. The gear display's digits are created beside the gear display instead of inside it. The fallback effect for the first trick is chosen by comparing the trick object to the list's first entry, not by its position in the list. The race-parts summary also no longer lists everything that is set up. The prefabs should match what the race code expects, and the summary should be accurate.

Today the "Race/PlayerCar" factory makes a "Bonnet" child under the car and adds BonnetVisuals to it. The assignment target is evaluated first, so GetChild(0) resolves to that same Bonnet child, and MyMeshRenderer becomes a MeshRenderer on the child. Whatever looks up BonnetVisuals or the renderer from the car object probably expects them on the root next to PlayerCarVisuals, and I still need to confirm that. I will drop the child and put both BonnetVisuals and the MeshRenderer on the PlayerCar object, wiring MyMeshRenderer directly. That also removes the index lookup, which is easy to misread.

The meter setup has a parenting mistake. The chained assignment creates "GearDisplay" with a MeterLcd, but it creates "Digits" under go.transform, so the digits end up as a sibling of the display they belong to. I will keep the MeterLcd in a local and create "Digits" under lcd.transform. Then I assign meterGearDisplay from it and add the Text through lcd.meterGearDisplay. The long one-line chain made the wrong parent easy to miss, and splitting it into steps makes the hierarchy plain.

The trick loop fills in an effect for every trick with no steps. It uses "Race/TrickThrown" when the trick compares equal to Tricks[0] and "Race/TrickDropped" otherwise. The comment says the first throws and the second drops, which is about position. An equality test only matches position while every entry is a distinct instance. If the same instance appears at more than one index, every match gets the thrown effect. The loop also calls TryGetTrickVisuals() again for each trick with no steps. So I will fetch the Tricks list once into a List<TrickVisual> and iterate by index, choosing the thrown effect when i == 0. Tricks that already have steps stay untouched. Every entry after the first with no steps still gets the dropped effect. The file needs System.Collections.Generic for List, which I should check is already imported. The doc comment on AddRaceParts should also name the race panel's mission time, the race-over panel and the failure tip.

Tests should pin several things. The "Race/PlayerCar" root carries both BonnetVisuals and a MeshRenderer, and MyMeshRenderer is that root renderer. "Digits" has "GearDisplay" as its parent, is the MeterLcd's meterGearDisplay, and carries a Text. After AddRaceParts, an empty first trick gets one step whose Effect is the TrickThrown object. Empty later tricks get TrickDropped, and tricks that already had steps keep their existing step count.